When a cost calculation opens, its rows are still evaluated with the average wage stored in it. The freshly computed wage is written into the calculation, but the displayed figures do not follow. The view should show the rows evaluated with the current wage right away, without any extra step.

Both constructors build the KostenrechnungViewModel and assign it to mainGrid.DataContext straight away. Then they call Init, and Init runs ComputeMittellohnRep, which reads Model.Projekt and writes the new wage into Model.Kostenrechnung. The view model evaluated its rows when it was built, so they still reflect the stored wage. The grid has also already bound to those stale values. Only the wage changes. The rows that depend on it are never recomputed.

I want Init to finish by recomputing the view model through RefreshFromDate(null, DateTime.Today.AddDays(1)). Using tomorrow as the reference date probably keeps today's entries in the sums. I also want the DataContext assignment to move to the end of both constructors, so the bindings read the final values once instead of the pre-refresh state. In the project-based constructor, WarningNoTagesbericht still runs before Init.

Another caller passes a third argument to RefreshFromDate. I still need to confirm that the two-argument call gives the behaviour I want here.

A test should open a calculation whose stored wage differs from the computed one. It should then check that the row amounts match the new wage as soon as the view appears.